The example window does not show the panel as the editor would use it. Its "several media" selection has a second recording that is not marked as a recording, so the case where two recordings have different cursor smoothing cannot be seen. Its music clip is also not the clip that the audio-clip selection edits. The timeline choosers feed back into themselves. When the panel mirrors the selection back, the choosers reselect it again. When an effect is deleted, the effect chooser tries to select a null effect, and its list goes stale. I want the example to behave like the real editor.

The example builds a second recording as a plain `new EditorMedium()` and gives it only its own blend mode. The music is another fresh medium. So "several media" never mixes two recordings' cursor smoothing, and the audio-clip selection edits a different object from the music that sits among the other media. I'll mark the second recording with `IsRecording = true`. I'll give it its own `CursorSmoothingEasing` of 3.0, so smoothing shows as mixed against the recorded cursor. For the music I'll take `Editor.Selection.AudioClip` itself, so both selections see one clip and one set of values, as the tests now do. I'm also shortening the fully qualified `InteropDependencies.PropertiesPanel.PropertyType` to `PropertyType`. I still need to check that the file imports that namespace.

The kind chooser's `SelectionChanged` calls `SelectOnTimeline` every time. But the `UpdateUI` handler sets `chooser.SelectedItem = Editor.Selection.Kind`. That means each panel update probably re-runs the selection, which raises another update. I'll compare the picked kind with `Editor.Selection.Kind` and only select when they differ. That is simpler than unhooking the handler around the assignment. It also leaves a real user pick unaffected.

The effect chooser casts `effect.SelectedItem` straight to `EffectDef` and then selects `SelectionKind.Effect`. When the bound `Effects` collection drops the picked effect, `SelectedItem` probably turns null, and we would select an effect of nothing. Deleting the picked effect should now leave nothing selected, so I'll act only when `SelectedItem is EffectDef picked`. The list itself also needs a refresh on `UpdateUI`. `effect.Items.Refresh()` re-reads the items source, so after an add or delete the combo shows the clip's current effects. An edge case to keep in mind: the refresh may itself raise `SelectionChanged` with a null item. The null guard covers that.

The example window has no tests of its own. What a test should pin down sits in the panel. Two recordings with different easing should show easing as indeterminate (null). Setting it should write the value to both recordings. For the second recording, whose own value should be dropped, `Values` should end up empty. Deleting the effect picked on the timeline should leave `NothingSelected` true, and selecting Effect again should list none. After the change I'll run the example by hand. I'll check that switching kinds doesn't flicker or reselect, and that deleting an effect empties the chooser cleanly.